Several test classes in the iERP test suite each carry their own private copy of the same small helper, which turns a flat list of name/value strings into a form dictionary to post. It is called `Fields` in some classes and `Form` in others. One class also has its own private SQL-execution helper. The duplication means any fix or tweak has to be repeated in every copy, and the two names make the tests harder to read. The posting helper should be shared in one place so every test builds forms the same way, with no change to what the tests do.

This test file declares a private static `Fields(params string[] pairs)` that walks the array two at a time and puts `pairs[i + 1]` into a dictionary under `pairs[i]`. The other test classes have the same body, sometimes under the name `Form(params string[] fields)`. Every test posts forms through the `Browser` object, so form construction belongs next to `Browser`, as a static `Browser.Fields`. That is where a reader looks first, and it avoids inventing a separate utility class.

I could have made a shared base class for the test fixtures that exposes `Fields`. That would add inheritance only to share one function, and the classes have no common setup that justifies it. A static on `Browser` needs nothing from the fixtures and reads naturally at each call site, for example `browser.Post(Browser.Fields(...))`. I am keeping the name `Fields` rather than `Form`. It says what the arguments are, and most existing call sites already use it.

The behaviour has to match the old helper exactly, because the tests depend on its quirks. A null value must go into the dictionary as null. `DataLogReportGivesTheChosenChannelsUnderTheirNames` passes `"GVDeviceParameter$ctl03$chkRecordId", null`, and `ReportBuilderWantsAFormatAndAtMostAYear` passes `"lstLoginName", null`. This is probably how `Browser.Post` learns to drop or clear a field, and `BuilderPrint` relies on the same thing when it sets `lstLoginName` and `lstEquipmentName` to null if they are absent. A repeated key must keep overwriting, with the last value winning. An odd-length array would throw an index error as it does today. I am not adding validation, because no caller passes one.

The callers build on the returned dictionary. `ToolbarPrint` and `BuilderPrint` add image-button `.x`/`.y` coordinates to it, and `Click` in another class does the same. So the shared helper must still return a mutable `Dictionary<string, string>`, not a read-only view. If it returned a different type, those index assignments would stop compiling.

Removing the local copies means replacing every call site in each class, including the ones that used `Form`. That covers `Click`, `Instrument`, `Sign`, `Open` and the inline posts in the facts. The private `Sql` helper in the data-log class also goes, and its uses switch to `LoginTests.Execute`. `LoginTests` already exposes `Count`, and I will add `Execute` beside it if it is not there yet. Each class may end up with a `using System.Collections.Generic` it no longer needs. I will check that, but this file still uses `Dictionary` through `var`, so it stays harmless either way. Classes I have not touched yet might also define their own copy, so I will search for that loop pattern across the test project.

No new test is needed, because this is a pure refactor. The existing suite is the check: every fact should pass unchanged. The facts that matter most are the ones that post null values and the ones that add coordinates after building the form, since they exercise the helper's edge behaviour.